The import parsers for the IFC entity classes report parse failures through `Obtevia.Messages.Handle` with the message type written as `Obtevia.Messages.Type.ERROR`. That all-caps spelling does not match the usual .NET naming for enum members, and the error severity is to be spelled `Error` from now on, so every parser that still says `ERROR` needs to change. The logged text and the fallback values used on a failed parse must stay exactly as they are. Only the severity's spelling should change, so the importers keep behaving the same.

In this file, each parse step for IfcTrapeziumProfileDef has the same shape. It pulls one field's text, tries `ImportIO.TryFromIfcString`, and on failure clears the flag, logs a message, and substitutes a fallback entry. The fields are the profile type, profile name, position, bottom X dimension, top X dimension, Y dimension and top X offset. Every failure path passes `Obtevia.Messages.Type.ERROR` as the severity, followed by an interpolated string naming the entity, its id and the text that would not parse. The fallbacks are null entries: `IfcProfileTypeEnum.NULL` for the type, `IfcId.Null` for the references, and 0.0 for the doubles.

The need is a naming one. The message type is to be spelled `Error`, which is ordinary PascalCase for an enum member, in place of the all-caps `ERROR`. Every call site that names the old spelling has to follow. This file has seven of them, one per field. Many other parsers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces have the same pattern, including IfcBorehole, IfcPath, IfcPlane, IfcCsgSolid, IfcConnectedFaceSet, IfcFaceBasedSurfaceModel and IfcPolyLoop. I want the whole set to move together so the codebase uses one spelling.

I could keep `ERROR` as an extra member or an obsolete alias with the same value, and leave these files alone. That would be the smallest change, but it keeps two names for one severity and leaves the parsers on the name we are trying to retire. Since the call sites are uniform and mechanical, updating them directly is cheap and leaves nothing half-done. I still want to check the definition of `Obtevia.Messages.Type` itself. The new member has to carry the same meaning and any numeric value the old one had, in case anything persists or compares it.

The edit is confined to the severity argument. The message strings, the `error = false;` assignments, the fallback entries and the comment about the bottom X dimension stay as they are. I am not touching the flag handling or its unclear name here. I also need to watch the different ways the call is written elsewhere. Some calls use `global::Obtevia.Messages.Handle`, at least one uses a bare `Messages.Handle` through a using directive, and several pack the whole failure branch onto one line. A careless search-and-replace on `ERROR` could also hit `IfcProfileTypeEnum` members or other enum values spelled in capitals. So I should match the full `Messages.Type.ERROR` path rather than the bare word.

Beyond the files I am editing, there are probably more generated parsers using the same call. A build will surface any I miss if the old member goes away. If these classes come from a code generator or template, that source needs the same update, or the next regeneration will bring `ERROR` back. That still needs a look. Any non-import code that logs through `Obtevia.Messages.Handle` with the old name, such as tests or tooling, has to move too.

For tests, a full build is the first gate. Beyond that, I want a test that feeds a malformed field to one of these parsers, for example an unparsable dimension in IfcTrapeziumProfileDef. It should assert that the handler receives the `Error` severity with the same message text as before ("Cannot parse Entry<double> from …"), and that the substituted entry is a null entry holding 0.0. A similar case for a reference field would pin `IfcId.Null` as the fallback. Together these show that the rename did not change the observable behaviour.